The shared libraries this form depends on now use the pelnodex names, but the certificate form (Frm제증명) still imports them under the old csp names. As a result it no longer matches the renamed libraries and probably won't compile. It should reference the renamed libraries so the project builds and runs as before.

Frm제증명 pulls in cspModComSpread.modComSpread, cspVarSetup.VarSetup, cspControls, cspCalculateStructure and cspModCommon through its Imports. The shared libraries now go by pelnodex-prefixed names. Sibling files such as mod제증명, Frm병명과거력 and FrmCertPrintSet are moving their imports and fully qualified references to pelnodexModCommon, pelnodexModComSpread and pelnodexVarSetup at the same time. The old names probably no longer resolve, so this form's imports have to be renamed the same way. Each csp prefix becomes pelnodex and the rest of each path stays the same. The third-party imports (FarPoint, DevExpress, GrapeCity, System) are left alone.

I'm only changing names here. The behaviour should be identical. The one thing left to check is the body of the form. It may contain fully qualified csp references, the way mod제증명 used cspVarSetup.clsVarSetup inline, and the Imports header alone won't catch those. Searching the project for any leftover csp prefix should find them. The test that matters is a clean build, followed by the form opening and working exactly as it did before.